The rating test opens the rating window through a throwaway, freshly created controller instead of the one the scene already has. So it never exercises the real button's wiring. It should drive the scene's existing rating controller, the way a player would reach it.

Right now the test builds a bare GameObject, adds a RaitingController to it, and calls OpenRaitingWindow. That controller sits outside the scene, so the test passes even if the scene's own controller is missing or wired wrong. It also leaves a stray object behind. The own-city row check then reads from WindowRatingController's CityInWorldRatingControllerPanel.MyRatingItem. That check has little value if the window came from a path the game never uses.

I'll switch to Object.FindObjectOfType<RaitingController>() and call OpenRaitingWindow on that. The same move happens in sibling tests, including the other rating test and the settings test with SettingsController. This assumes the booted city scene really holds exactly one RaitingController. If it holds none, the call fails with a null reference rather than a clear assertion. That is probably acceptable, because it points to broken scene setup. The assertions stay as they are: the own row becomes active with "GB-Leeds" within 300 frames, and it shows the place-one winner icon.